The FKR game's hosted menu setup has no garage. When the player picks a car that parts fit on the car select screen, nothing is there to take it to the car customization screen. So the flow from the car select through the garage to the level select can't be exercised or tested. The wanted outcome: in the second world, picking a car goes to the garage, which shows that car's title. Its play button leads on to the level select, and its confirm button goes back to the car select. Cars of the first world go straight to the levels as before.

Today the FKR branch of the placeholder setup fills the shop and the mini-games and stops there. The game's customizable car data is left empty, so the game has no customization prefabs and no set of customizable parts. No car carries an accessory placement. With nothing to customize, the car select probably skips the garage for every car, which is why the flow the new menu test expects can't happen.

I'll add a garage step beside shop and miniGames, gated the same way on DataForGameTypeFKR. It builds one AccessoryType titled "Hats". I only give a placement spot to the first car of "World Cars/world2": a child "hat" under its sprites, wired in through an AccessoryPlacementGroup whose default part and colour are None. That keeps the first world's cars free of spots so they still go straight to the levels. Fitting every car would change existing flows, and other tests probably depend on those. Two AccessoryPartBindings of that type form the CarPartGroup stored at "CustomizableCarParts". Each has its CarPartSpritesReference put at "CarParts/" plus its guid, since the garage probably loads part looks by that path. Finally a CustomizationData holding a filled CarCustomizationPrefabs is set as Some on _customizableCarData.

I prefer building these with placeholders.fill and set, as the other sections do, over adding real assets. The fields stay populated to the depth the screen needs, and the code follows the house pattern. One thing to check is that fill on the placement group doesn't overwrite the defaults and placements I set explicitly. If it did, the group would lose its spot. Another is that car.sprites.transform is the right parent for the hat spot. I also need to confirm that the cars[0] of world2 is the car the test reaches. The test unlocks a second car and then clicks the first grid button, expecting a title starting "Car 2", so that match still needs a look.

The test should pin the whole path. With the second world owned, taking its free car and unlocking another, then picking from the grid must land on "CarCustomization" with the right car title. From there playButton must reach "LevelSelect" and confirmButton must go back to "CarSelect".